Copying default fertiliser values fails when any of the numeric source columns (N from urea, ammonium nitrate, ammonium sulphate, ammonium chloride or diammonium phosphate; P2O5 from diammonium phosphate, triple superphosphate or rock phosphate; K2O from potassium chloride or potassium sulphate) is empty in the database. Instead of copying the row, the popup throws a parse error. An empty value in these columns should simply become 0, as the code already seems to intend, so records with partially filled defaults can still be copied.

The copy routine builds a `defaultValueFertiliserModel` from `dt`, which is probably a `DataRow`. The text fields, such as `NLostThroughVolatilisation`, are read with a `!= null` check and `ToString()`. The ten integer fields use the same check, but then pass the value to `int.Parse`, falling back to 0 when the check fails. The intent is clear: a missing value should become 0.

That fallback never runs. When a database column is empty, a `DataRow` indexer does not return a C# null. It returns `DBNull.Value`, and `DBNull.Value != null` is always true. So for an empty column the code takes the parse branch, `DBNull.Value.ToString()` gives an empty string, and `int.Parse("")` throws a `FormatException`. The text fields hide the same flawed check, because an empty string is an acceptable result there. The integer fields are where it breaks.

The fix is to test for a database null in the way the row type expects. `DataRow.IsNull(columnName)` does exactly that, so each integer line becomes `!dt.IsNull("...") ? int.Parse(...) : 0`. I considered two other approaches. Comparing against `DBNull.Value` works but is noisier. Switching to `int.TryParse` would also turn malformed text into a silent 0, and that changes behaviour beyond the reported problem. `IsNull` keeps the condition readable and leaves the parse unchanged for real values.

On edge cases: `IsNull` with a column name that does not exist throws, just as the indexer does now, so a schema mismatch fails the same way as before. The comment above these lines says the values must be whole-number text because `int.Parse` rejects decimals. This fix does not change that, and a stored value such as "12.5" or text with stray characters will still throw. That is a separate issue to look into on its own. The text fields keep their current `!= null` checks. They already produce an empty string for a database null, so they need no change to behave correctly, though the check there is effectively dead.

Nothing else should need to change. The assigned type for every integer field is still `int` with 0 as the default. `Reference` is still set to an empty string, and the ID logic that follows is untouched. I should still check whether other places in the project read these same columns with the `!= null` pattern, because they would fail in the same way. That is outside this file's change.

A test should build a `DataTable` with these ten columns and add a row where each one is `DBNull.Value`. The copy routine should then finish without throwing and give 0 for every integer field. A second row with whole-number strings such as "12" should come through as the matching integers, which confirms the parse path still works. A mixed row, with some columns null and some populated, checks that each field is handled on its own. If the routine can't be reached without the popup's data access, then extracting the row-to-model mapping, or at least testing it through a seeded database, would pin this down.